The form for the annual F649 movements does not build cleanly. The reference to the dialog result in the "delete items" confirmation prompt does not resolve. The form should compile again, and the prompt should behave as before: answering No cancels the deletion, and No stays the default button.

The delete handler asks "Está seguro que desea eliminarlos?" with Yes/No buttons, and Button2 is the default. It leaves the sub when the result equals Windows.Forms.DialogResult.No. That partially qualified name is resolved against whatever is in scope. Probably something else named Windows in the project or its imports gets in the way, so the compiler cannot bind it. Writing plain DialogResult.No is tempting. Inside a Form class, though, DialogResult is also the form's own property. Relying on VB's same-name member rule there is less clear than naming the enum from the global System root. So I fully qualify it as System.Windows.Forms.DialogResult.No and leave the message text, buttons, icon and default button untouched.

The same build-fix pass touches other forms, replacing unresolved names such as BrareTor and PARAMETROS_SMTP_PORT. Other forms that use the partially qualified Windows.Forms form still need a look. A test should confirm that the project compiles, that choosing No exits without deleting, and that choosing Yes goes on to delete the selected items.